The tests drive the plugin against the sample list page, whose links are relative. Real sites hand out absolute links, so the tests never cover the case a user actually hits. The tests should serve the sample pages with absolute links and expect absolute URLs in the saved targets.

Right now the test setup points UrlUtama at the sample list.html in the stubs folder. Its hrefs are relative, so a target's Url is stored as the bare "detail-2.html". The session round-trip test builds a LeadTarget with that relative Url, saves the session, reloads it with LoadSettingByAccount and asserts the relative string comes back. That only proves relative links survive. It never checks the absolute links a live site gives, which is what the scraper and session restore actually have to handle.

I don't want to edit the shared sample file, because other tests may depend on it. Instead, a helper copies the detail pages into a fresh temp folder and writes a list.html there with every href prefixed by that folder's file URI. It exposes that base as Pages. This test then builds the target and its assertion from Pages + "detail-2.html". The list test and the plugin setup switch to Pages as well. The test should pin down that the absolute URL survives save and reload unchanged.